The comment on the shared OrdCommon accessor in the receipt tests is vague about why a table is set before each use. A maintainer would be tempted to drop the settinfo call as noise. The comment should state the actual reason, so the call stays.

The Oc property in ReceiptTests initializes the shared OrdCommon. It then calls settinfo with a fresh TABLEINFO before returning the instance. The current comment only says the table is set "as the front end (or InsertOrder) sets it". That describes the habit but not the dependency. A reader could decide the call is cosmetic and remove it. My understanding is that the plain MakeFinalCheck path reads m_tinfo.TablePagerNo and throws when no table was ever set, so the call is a real precondition for the receipt tests.

I only want to reword the comment. I'll keep the behavior exactly as it is, with settinfo still called on every access, because an earlier test may not have set a table yet. No other code needs to change. A test that calls MakeFinalCheck on Oc without first inserting an order would pin down the precondition, and it probably already exists among these tests. I still need to check that.